The world map's random-race event still shows the opponent's cup and star counts. The random-race panel still shows those counts too, plus the player's money, points, stars and cup. The random race no longer needs these figures. Both views should be reduced to what the race does need: the event to the opponent's avatar and a title, the panel to a title, the opponent and the race button.

Right now WorldRandomEventView holds serialized _cupCount and _starCount text sprites, and its int setters cupCount and starCount write value.ToString() into them. WorldRandomPanelView holds enemy cup and star fields and player money, point, star and cup fields. Most of these are int setters. playerPoint is different: it hands out the raw NativeTextSprite through a getter. I could leave the fields in place and just hide them in the scene, but then dead setters keep inviting callers to fill numbers nobody sees. I would rather delete the fields, the properties and the summary wording that lists them.

Deleting the properties breaks every caller that still assigns cupCount, starCount, enemyCup or playerMoney, or that reads playerPoint. Those callers, probably the world map controller, need to be found and trimmed. The prefabs will probably keep stale serialized references and the text objects themselves, so those need clearing too. The rest of each view stays as it is: barView, _title, the touch handling, enemyName with its 200 width clip, and the race button. A test should check that the event and the panel still open and show the avatar, name and title, with no errors from missing references.